The cancel button on the setup-password panel is called SetupPasswordCancelGrantAccessButton, and its click handler carries the same name. The name suggests it belongs to the grant-access flow, yet the button sits on the setup-password panel and only returns the user to the web browser view. Anyone reading the form code or writing UI tests that look controls up by name is misled. The control, its handler and any test lookups should use a name that says what the button is: the cancel button of the setup-password panel. Behaviour, layout and the "Exit" label should not change.

Right now the form's designer code creates a Button field named SetupPasswordCancelGrantAccessButton. It adds that button to SetupPasswordPanel next to SetupPasswordLabel, SetupPasswordTextBox and SetupPasswordSetupButton. It sets its Name property to the same string and wires Click to SetupPasswordCancelGrantAccessButton_Click. In the form's code-behind that handler does nothing but call ShowWebBrowser. The button's text is "Exit", it sits at (159, 128) with size 75×26, and its TabIndex is 4. Nothing about it relates to granting access.

The "GrantAccess" part of the name was probably carried over from copying the grant-access panel's controls when the setup panel was built. A GrantAccessTitle label exists next to it in the field declarations, which makes the confusion easy. The name doesn't affect behaviour, but it misleads anyone reading the code. It also matters to tests: the UI test finds controls through Get<Button>("...") by the Name string, so the name works as a public identifier for the test suite.

I'll rename everything to SetupPasswordCancelButton. That covers the field declaration, the construction in InitializeComponent, the Controls.Add call, the comment header and property block, the Name string, and the event-handler reference. I won't touch any property values. Font, Location, Size, TabIndex, Text "Exit", UseVisualStyleBackColor and AutoSize all stay exactly as they are, so the panel looks and tabs the same. I'm choosing a plain rename over adding a second name or an alias because there is only one button and one handler. Keeping the old name around would just preserve the confusion.

The Name property string and the field name have to change together. If only the field changed, the test lookup by "SetupPasswordCancelButton" would fail at runtime, and no compiler would catch it. The event wiring also has to match the renamed method in the code-behind. Otherwise the build breaks, which at least is a loud failure. I'll rename SetupPasswordCancelGrantAccessButton_Click to SetupPasswordCancelButton_Click and keep its body as a call to ShowWebBrowser.

Beyond the designer file and the code-behind handler, the UI test that clicks this button by name needs updating. In that test, a Login page link is navigated, the setup menu item is clicked, and the cancel button is clicked before the page finishes loading. The test then pumps until the WebBrowser is no longer busy and asserts that no messages were reported. I'll change its Get<Button> string to the new name. I should also search the project for any other string or reference to the old name, such as resource files, other tests or docs, since string lookups won't show up as compile errors. If the form has a .resx with entries keyed by control name, that still needs a look too.

For testing, the existing scenario is the right one to keep. It should find the button under SetupPasswordCancelButton, clicking it should return to the browser view without errors, and the Messages collection should stay empty. A lookup by the old name should now fail. That confirms the Name property really changed along with the field.